The damage and ads play tests are brittle. They assume that a fixed number of flown rounds will crack the screen, heal it, bring up the repair dialog, or collect 100 crystals. Any small change in spawn timing or randomness breaks them, even when the game itself works. Stale handlers from earlier tests' scenes are only dropped for this one test class, so an open dialog in another class's scene can still answer taps. I want these tests to reach the states they check on purpose and then wait for them, and every play test to start clean.

Today the tests in DamageAndAdsTests reach each state by counting rounds. The damage test flies six rounds and expects Crack1. Two more rounds should heal it, and fourteen more should bring up every crack, the LowLifePanel and the repair dialog. The power-up test flies fifteen rounds expecting no PowerButton, then one more expecting it. The shield test flies eighteen rounds and asserts that tempCoin is at least 100. Each of these numbers only holds for one particular pattern of hits and pickups. That pattern depends on what spawns and when, so the tests fail for reasons unrelated to the behaviour they check.

My approach is to set up the precondition directly and then wait for the result with a bound. For the first crack, I take the Player's PlayerHealthController and call DecreaseHealth with a fifth of ShipProperties.health[0] plus one. That is just over the line that cracks the screen. To heal, I keep the ship firing upward with a small drag held for a little over five seconds, so it takes no hits in that time and regains health. For the heavy damage, I wait in half-second steps, at most sixty times, until DialogueText appears. After that I still assert all four cracks, the LowLifePanel and the dialog text.

For the crystal cases I set GamePlayController.tempCoin to 99, as if the game had already collected that many. Then one pickup is enough. In the power-up test I loop at most thirty rounds while tempCoin stays under 100. Each time round the loop I assert that PowerButton is still hidden, so the check that it appears only at 100 is kept. In the shield test I add a small RoundsUntil helper. It flies rounds until a condition holds or a maximum is reached, and returns the condition, so the assert fails cleanly instead of hanging. The bounds matter, because a run that never gets the pickup should fail rather than loop forever.

The constructor that nulls EventManager's static delegate fields only protects this class. Every other Play subclass can still inherit handlers from a previous scene. I move that reflection into Play.Start, just before Host.Start. Then every test in every class, including those that call Start without Home, begins with no stale handlers, and the reflection import moves to that file with it.

Seeding tempCoin and flying longer rounds probably puts more coins and special missiles on screen at once. I raise specialMissileBallCount to 30 and coinExplosionCount to 20 in Host's pool setup, so the pools don't run dry. The home screen may also need a little longer to settle, so Home waits 11 seconds and the startup test's loading wait goes from 7 to 8. Whether those are enough still needs checking against the loading time.

The tests should pin down these behaviours. One hit just over a fifth of health shows Crack1. About five seconds without hits removes it. Sustained damage eventually shows all cracks, the low-life panel and "Watch an Ad\nto Repair Ship". The PowerButton stays hidden until tempCoin reaches 100 and then shows.